Two problems with device handling in the spectrometer panel. First, when a device is already open and I open another one from the device dialog, the device that was connected before stays open. The new one is what gets closed, or it replaces the old one without the old one being closed. Opening a second device must close the first one and leave the new one open. Second, when a connected device stops answering (for example, it is unplugged), every readout tick should show the "Cannot read spectrum from device" error cleanly and put the panel back into a usable state. Today it does not.

In `OpenDevice`, the device picked by `SearchDevices` or by the dialog is written straight into `spectr`. Only after that does the code reach the step that calls `CloseDevice()`. By then `spectr` already refers to the newly chosen device, so `CloseDevice` acts on the wrong object and the previous device is never closed. The fix is to keep the choice in a local `selectedSpectr` and assign it to `spectr` only after `CloseDevice()`, just before the picture and port setup that read `spectr`. The cancel branch returns early, so the local is always assigned before use, and that path still leaves the current connection untouched. I still need to check the exact guard around `CloseDevice()` so that it now tests the old device, as intended.

In the readout error handler, the timer is stopped and the message box is shown. Then, if `spectr` is not null, `CancelExposure()` is called. A device that no longer answers probably throws from that call as well. The exception then escapes the handler before `Status = SpectrStatus.Idle` and the sweeping cleanup run. Wrapping only `CancelExposure()` in a try with an empty catch keeps the rest of the recovery intact. Cancelling a vanished device has nothing useful to report, and the user has already seen the real error. I leave the null branch as it is.

Tests should pin down both behaviours. Opening the simulator twice through the dialog should give a different `Spectr`, with the first one closed and the second one open. A simulator subclass whose `GetStatus` and `CancelExposure` throw once it is set silent should produce exactly one "Cannot read spectrum from device" dialog on each of two consecutive `readoutTimer_Tick` calls.